When combat starts while ambient cinematic music is still being chosen or faded in, the two music transitions run at once and fight over the music source, so the combat theme can be cut off or replaced. Separately, a finished narrative track can keep being treated as the active zone, so the next narrative track is not chosen. Combat music should take over cleanly, and narrative tracks should advance once one ends.

At the moment every call to UpdateCurrentCinematicTheme is fire-and-forget through StartCoroutine. The combat branch only checks isUpdatingCurrentCinematicThemeForCombat before starting its own run with (true, true). It ignores whether a non-combat run is still in progress, which isUpdatingCurrentCinematicTheme signals. The two coroutines then overlap, and the older ambient one probably finishes after the combat one and overwrites its clip or volume. I will keep the handle of each non-combat run, both in the initialization path and in the path that restarts when musicAudioSource is not playing. When combat begins and a non-combat run is active, I stop that run and clear the handle. I prefer this to making combat wait, because a combat cue should not be delayed. One open point: StopCoroutine does not run the rest of the coroutine, so I still need to check that isUpdatingCurrentCinematicTheme is reset inside UpdateCurrentCinematicTheme when the combat call starts. If it is not, the flag stays set and the ambient restart never fires again.

For narration, once narrativeAudioSource has stopped playing, I clear narrativeMusicZone so that GetNextNarrativeMusicZone is called again. Without that, a leftover zone stops the next zone from being picked. A test should enter combat during an ambient transition and assert the combat theme stays. Another should let a narrative clip end and assert a new zone is selected.